The wallet job tests cover topping up a 1Card through the payment provider, but they say nothing about topping it up with a voucher. A customer should be able to enter a voucher number on the 1Card top-up screen, have that voucher registered against their wallet, and return to the 1Card page. A number that is malformed or that the provider does not know should keep them on the top-up screen with the message "Invalid Top Up Voucher Number". Without tests, a regression in either path would go unnoticed.

The existing D4 tests open the wallet, tap the WalletECard tile and run TopUp1CardCommand to reach the top-up page. The card top-up path is checked through the fake store's transactions, via LastTopUp and the masterpass checkout request. The voucher route on the same page, VoucherNumber plus TopUpVoucherCommand, has no coverage. The fake provider keeps a Vouchers dictionary, but nothing in this file seeds it, so the success path has no voucher to redeem.

First I want a small helper that puts a valid voucher into _store.Vouchers. It numbers the voucher with _store.NewNumber() and parses a second NewNumber as its token. It gets type VirtualCard, a value and balance, CanBalance true, expiry a year from now, status Valid, and a WalletType the caller chooses. Taking the wallet type as a parameter keeps it usable for other wallets later. I seed the store directly rather than driving some purchase flow, because this test is about redemption, not about how a voucher is obtained.

The success test seeds a VirtualWallet voucher worth 200, sets VoucherNumber and runs the command. It then asserts two things. The store marks the voucher "Registered", which is the provider-side effect. The top page is the WalletECard page again, so navigation went back after success. I assume the fake store sets "Registered" on redemption; that still needs a look in the store code.

The failure test covers two edge cases on one open top-up page. "12AB" is not a number at all, and "999999999" is numeric but unknown to the store. Both must produce the same ErrorMessage, "Invalid Top Up Voucher Number", and must leave the user on WalletECardTopUp. Looping over both on the same view model also shows that a second failed attempt keeps the page usable and still sets the message. I don't assert that the message is cleared between attempts, since both expected messages are the same. No production code changes are needed if the view model already behaves this way. If either test fails, that points to a gap in the view model rather than in the tests.